In RestoreSelectedObjects, the local list is named `_selectedObjects`. Apart from the underscore it matches the `selectedObjects` field it gets assigned to, so the two are easy to confuse. Rename the local to something that says what it holds. Behavior must not change.

RestoreSelectedObjects walks the incoming selectedItems, treating each as a key dictionary. It resolves each one through GlobalModelManager.GetObjectByKey against the collection source's ObjectSpace and ObjectTypeInfo, and skips nulls. It collects the results in a local ArrayList, assigns that list to the selectedObjects field, and then raises OnSelectionChanged. The local is called `_selectedObjects`, and an underscore prefix usually marks a field. So a reader sees what looks like a field being assigned to another field, and a typo that drops or adds the underscore would quietly read or write the wrong one.

I'm renaming the local to `restoredObjects`, which describes it as the objects rebuilt from the stored keys. Renaming the field is the other option, but the field probably has other readers in the class, so that change would spread further for no gain. This is a pure rename with no effect on logic, null filtering or event order. No new test is needed beyond the existing selection-restore behavior still passing.